Two problems in the lighting stage. First, shadow-casting lights are meant to be ordered by radius so that the lights reaching furthest get shadow maps first, but lights whose radii differ by less than a whole unit are treated as equal, so the order among them is arbitrary. Second, a scene entity marked as a mirror that has no "Template" or "Variation" parameter can crash the reflectivity calculation. Lights should be ordered by their true radius, and entities without those parameters should be handled without failing.

The sort comparator for both pointLightNodes and restLightNodes subtracts the two Radius values and casts the result to int. That truncates toward zero, so any difference below 1 becomes 0 and the pair is reported as equal. Radii such as 0.4 and 0.9 therefore keep whatever order List.Sort leaves them in, and that sort is not stable. After the Reverse, lights that should be first in line for shadow maps can end up behind smaller ones. Very large differences could also overflow the int cast. Using float CompareTo gives a correct three-way result for any pair. It keeps the ascending order that the Reverse depends on, so the Reverse stays as it is.

In the reflectivity block, TryGetParameter writes to its out argument even though matTmp and variationTmp start as string.Empty. When the parameter is missing, that probably leaves null, and the later ToUpper calls then throw. I reset matTmp to string.Empty when it is null right after it is fetched, because it is used as a string later in the method. For variationTmp a null-coalesce at the one call site is enough, since that is its only use. I still need to confirm what TryGetParameter assigns on a miss, and whether GetReflectionCorrespondingToMaterialTemplate handles an empty template cleanly and returns null instead of a wrong match.

Tests should check that lights with radii 0.4, 0.9 and 1.2 end up ordered 1.2, 0.9, 0.4. They should also check that a mirror entity with a reflection map and reflectivity at or above 1.0 gets through this block without an exception when either parameter is missing.